The band table exported as comma-separated text breaks on machines set to a locale that uses a decimal comma. A value such as a center frequency or channel spacing then splits across two columns. Each band row should keep one value per column whatever the regional settings are.

Each band row is built with String.Format and no format provider. The string takes the band number, GetBandName, GetFirstChannelNr, GetFirstCenterFrequency, GetNofChannels and GetChannelSpacing. The doubles are therefore formatted with the current culture. Under a culture with a decimal comma, a frequency comes out with a comma inside it, and any CSV reader sees an extra field that shifts every later column. The existing comment even admits this. The fix is to pass CultureInfo.InvariantCulture to that same String.Format call, which fixes the decimal separator to a period. That means adding the System.Globalization using and correcting the comment. Changing the field separator instead would break readers that expect commas.

The rest of the output stays as it is: the leading spaces after the name column, the one-based row numbers, and no newline after the last band. I still need to check whether the header rows or other exports in this class format doubles the same way. A test should set CurrentCulture to something like de-DE, give a band a fractional frequency and spacing, and assert that each row has exactly six comma-separated fields with period decimals.